ParamObject breaks in several everyday cases. An object with an Image or Bitmap parameter throws on GetByName and IsValid. CompareAll crashes when a list holds a null item. It also ignores nested excludes such as "Children.Gain" and flags same-typed values as a type difference. A uint Step reports wrong legal-value indexes. Filling an empty List<int> from a tab string fails, and a list whose last string is empty keeps an extra tab. Setting values ignores a refused change. A failed load or save leaves the file open. All of these should work or fail cleanly.

The common thread is that the reflection helpers assume too much about the values they handle. GetByName, IsValid and the field and property readers call Activator.CreateInstance on the declared type before they read the real value. Image and Bitmap have no parameterless constructor, so that call throws even though its result is overwritten by GetValue right after. I will guard each such call with a check that GetConstructor(Type.EmptyTypes) is non-null rather than dropping the pre-creation. Some callers may still rely on a fresh instance for types that do have one, and the guard keeps that path intact. In IsValid I will move the create-and-get into the existing try instead, so a failing property goes to that block's catch. I still need to look at what the catch does.

CompareAll has a branch commented "types are different", but it is entered whenever thisType is non-null. It should test thisType != otherType. CompareList calls thisObj.GetType() unconditionally, so a null element throws. When only the other side's element is null, it casts null to ParamObject or IList and recurses into it. I will make tyia null-tolerant and require otherObj to be non-null before recursing. Null entries will then drop into the plain value comparison, which should report TypeDifference, with the other type in the Other attribute. The list branch also passes ExcludeFields through unchanged. A dotted entry like "Children.Gain" therefore never matches inside the items. I will narrow it with makeExcludeSubList using the field name, the same way nested objects are handled.

String conversion of lists joins items with tabs and then trims the last tab only if the last item's string was non-empty. For a list whose last element is "", the trailing separator stays. The check belongs on returnValue, which holds the joined text. When setting a list from a string, itemType comes from paramArrayList[0]. An empty List<int> therefore has no item type. If the parameter type is generic, I will fall back to its first generic argument. For a uint Step, the legal value is computed and then cast to Int32. Comparing that boxed int against a boxed uint never matches, so GetLegalValueIndex misses. The cast should be UInt32.

SetParamValue and the reset-to-default paths for Step, Range, Discrete and Any call StartChange but ignore its result. They set HasChanged, write the value and return true regardless. StartChange returns a bool, and false probably means the change is refused. So the write, HasChanged and rValue should only happen when it succeeds, while EndChange still runs either way to keep the pair balanced.

LoadObject and SaveObject open an XmlTextReader and a StreamWriter and close them by hand. If Load throws on malformed XML, or Write or Flush throws on a full device, the handle leaks. Wrapping both in using blocks fixes that. The explicit Close inside is harmless.

Alongside this, the Any wrong-type message should name the expected type rather than ParamObj.Any. Saved Type attributes should carry the assembly name so loading can resolve them. Tests need a Device class with a List<Child>, an Image field, a Bitmap property and a uint Step. They should cover GetByName returning null for the pictures and IsValid being true. They should cover the legal index of 30u, the excluded nested compare and the null-list-item compare. They should also cover the "z\t" output, filling a cleared Items list, a malformed-file load that leaves the file openable exclusively, and a save to /dev/full that leaves no descriptor pointing at it.